The static holder for what the last version read learned about the connected unit has a meaningless name, and one of its fields is called only "bo". Anyone reading the settings screens, the label printing, the production serial list or the firmware-update wait loop has to look up the declaration to know what is being checked. The names should say what they hold: the unit that is connected, and the length of its last answer. Behaviour must stay exactly as it is, including version and type checks and the disconnect detection during a firmware update.

The state of the connected unit lives in a static class called Module1 with three fields: type, version and bo. Its doc comments already explain them: version is the firmware version and is 0 for a bootloader or when no unit answered, and bo is the length of the unit's last answer, 0 when none came. SendCommand clears bo before talking to the port and sets it to answer.Length once a line comes back. ReadVersion_Click fills type and version, or sets them to module.No and 0 when SendCommand returns null. Everything else in this form reads these values, apart from the firmware wait loop clearing bo: the front-connector download option checks version against 20, the label printer and the production list choose text and a file name by type, and the firmware wait loop compares old and new values.

The trouble is purely readability. "Module1" says nothing about what it holds, and "bo" is unclear on its own, so the reader of the wait loop cannot tell what "if bo is 0, the device is disconnected" means without going to the declaration. The doc comment for the class already describes it as what was learned about the connected unit, so ConnectedUnit is the obvious name, and answerLength matches the field's own comment.

I could go further and turn the fields into properties, or move this state onto the form as instance members, since every user seems to be the same form. That would touch how the values are written and read and would mix a behavioural refactor into what should be a name change. I keep the class static, keep the field types, and only rename, so every line that changes is a one-to-one swap of an identifier and can be checked by eye. The file that declares the class gets moved to match the new class name.

The place that needs the most care is the firmware-update wait loop. Every tenth second it calls ReadVersion_Click; when the type comes back as module.No with version 0, it checks answerLength, ends the wait with "Device disconnected." when that is 0, and otherwise clears it and decrements time_count so the next pass reads again. The comment there names the field twice, so I rewrite it with the new name rather than leave a stale reference; the logic itself stays identical, including the old_version and old_type captures and the "FW Changed." and "FW WRITE ERROR OR SAME FW WRITTEN!" exits. Whether that comment's account of the first empty answer fits the way SendCommand resets the length probably deserves its own look later, separate from this rename. The comparisons of the uint type against (int) casts of module values stay as they are.

Beyond this form, SendCommand's doc comment and body, ReadVersion_Click, ConnectWriteSettings_btn_Click and the InfraMeteo check all use the old names and change with it. A search across the whole project for Module1 and for the field name bo should come up empty afterwards; "bo" is short enough that I search for it as a qualified member rather than as text.

Since nothing should behave differently, the build is the main check. A test around SendCommand should still pin down that the answer length is 0 when the port cannot be opened or no line comes, and equals the answer's length otherwise; and the wait loop should still end as a disconnect when the version read returns nothing, and still report a changed version as "FW Changed.".